The default colour string for a market watch column, meaning no colour rule (black text on white) at the column's width, is typed out literally in more than one place. A change to its format could then be made in one spot and missed in another. It should be defined once and shared.

Today the loop in Utility that builds the default MW settings calls MW.SetVal for each column with a hard-coded string. That string is two empty fields, nine zeros, nine 255s, then the column's ColWidth and "N". frmWMConfig repeats the same literal when a source window's ColorArr entry is Nothing. The two copies match now, but nothing keeps them matching. The comment in that loop is about how the SEL_COLUMNS entries are parsed, not these strings, but if their format is tweaked it would be easy to update one copy and miss the other.

I'll add a small public function to the Utility module that takes the column width and returns the string. Both call sites will use it. A constant can't hold it because the width is part of the string. The output for each width must stay exactly what the literal produced, so saved settings still read the same. A test could check that a fresh default MW column and a config fallback column give identical strings for the same width.